The smoke particle's information panel text has changed. It now reads "Il fumo di sigaretta è il peggior nemico dei polmoni. Stagli lontano!" The pre-level test still expects the old sentence, so it fails against the current content. The expectation needs to match the new description so the test guards the real panel again.

PreLevelTests steps through the pre-level panels and runs the engine one frame per panel. For an InformationPanel it asserts the exact output of Player.Look(): particle name "Fumo", image "[Smoke]", the description, and the Next button. The description is hard-coded as "Il fumo di sigaretta infiamma i polmoni, anche quello degli altri." The Smoke particle's description in the game data has probably been reworded, so this exact-match assertion breaks. The dialogue branch builds its expectation from panels[i] itself, with $NAME replaced by "Ada". That branch is unaffected.

I'm only updating the literal, including the accented "è". I could read the description from the particle data instead, but a literal keeps the test checking the exact text a player sees, so I'll stay consistent with the name and image checks. Name, image and Next entries stay as they are. The IntroTests change is separate: it checks the active scene name instead of a log line.